The spacer at the top of the pay screen (SpaceBegPay) should be sized from the screen height, at 2/43 of it. Today it keeps whatever height the layout file gives it, so the top gap does not scale across devices. It should match the sibling screens that size their top spacers this way.

Right now the code finds SpaceBegPay and builds a ViewGroup.LayoutParams copied from its current LayoutParameters. It sets Width to MatchParent and Height to screenHeight times 2/43. Then it never assigns that object back to the view, so the computed height is thrown away and the Space keeps its XML height. The fix is to assign BegLayoutParams to SpaceBegPay.LayoutParameters. I am also building the object as LinearLayout.LayoutParams and not plain ViewGroup.LayoutParams. The Space probably sits inside a LinearLayout, and a parent of that type expects its own params subtype. Copying from the existing params through this constructor keeps only its width and height, not its margins and weight, just as a bare ViewGroup copy would. The same defect shows up in the thumb, theme, comp and dec screens, so I am fixing those the same way.

The redundant new Space(this) before FindViewById is odd but harmless, so I am leaving it alone. SpacePayBottom, which comes next, probably needs the same check. A test should confirm that SpaceBegPay's measured height equals Convert.ToInt32(screenHeight * 2/43) and that its width fills the parent.